When a publish-update job fails partway, for example because one of its images can't be downloaded, the local publisher swallows the error and reports nothing back to the proxy service. The job has no result, so nobody can tell it failed. A failure inside the publish step can also leave downloaded image files behind in the working folder. A failed job should report its error message as its result, and the existing ad should stay untouched. Temporary images should always be cleaned up, and each image of a job should be saved to its own file.

Today Form1_Load creates the homelessProxey web service client inside the big try block, asks it for the client IP, and then works through a job. For an update it downloads up to four images with a WebClient, rewriting their paths to URLs. Each image is saved under path plus its fileNum and ".jpg". It then calls ph.publishUpdate, hands the result to ws.setPublishLocal, and deletes the local image copies. The outer catch has no body. Any exception, whether from a download, from publishUpdate or from the proxy call, disappears, and the proxy never records a result for that pirsumId.

I want the catch to report the failure. To do that it needs the proxy client, the client IP and the current result, but ws is declared inside the try, and clientIp and result are not definitely assigned there. So I move the ws declaration above the try and set it to null, and I initialise clientIp to an empty string and result to null. In the catch I call ws.setPublishLocal(clientIp, pirsumId, ex.Message), but only when pirsumId is non-empty and result is still null. A job with no id yet has nothing to report against. If result is already set, publishing succeeded and only the follow-up call failed, so overwriting it with an error would be wrong. pirsumId is probably declared and set to "" before the try; I still need to check that. The reporting call itself can fail, for instance when ws is still null because construction threw, or when the proxy is unreachable. I wrap it in its own empty try/catch so the form load behaves as before in that case.

Cleanup of the downloaded images currently runs only when publishUpdate and setPublishLocal both succeed. I put those two calls in a try and the four File.Delete calls in a finally. That way a failing publish no longer leaves files in the folder, and the exception still reaches the outer catch to be reported. This does not cover a download that throws after an earlier image of the same job has been saved. Those calls sit before the new try, so I shouldn't claim more cleanup than the code gives.

The saved file names change from fileNum plus ".jpg" to fileNum plus "_1.jpg" through "_4.jpg". Probably the fileNum values can coincide between slots, so one download could overwrite another. Then the same path would be deleted twice, and the second delete would run on a missing file. Giving each slot its own suffix keeps the four files apart. The suffix keys on the slot, so the value stored back into image1 to image4 and passed to publishUpdate stays consistent with what was downloaded.

I am choosing not to catch per step or to invent error codes. The outer catch already sees every failure, and ex.Message is the simplest meaningful result string. Other changes land alongside this one, such as connection closing and type conversion in the remoting class. They don't affect this flow beyond perhaps surfacing fewer spurious errors.

The test should run an add job for Haifa, then an update job whose image1 points at a file that doesn't exist. It should assert that the stored ad still says Haifa and that the proxy's record for pirsumId 502 has a non-empty result. That pins down both that a failure leaves the ad alone and that the error is now reported instead of being swallowed.